The gaze pointer in the file-selection scene is reset by assigning an all-zero quaternion to its local rotation. That is not a valid rotation: it has zero length, and it is not the "no rotation" state the reset means to restore. Resetting the spin can leave the pointer sprite in an undefined orientation, or degenerate it when Unity normalises or interpolates from it. The reset happens when the gaze leaves every target and after each file button fires. In every one of those places, the pointer should go back to its true neutral orientation.

In this controller, the dwell indicator works by counting pointerRotation down and spinning Pointer1. Whenever the spin has to restart, the code sets pointerRotation back to 36.5 and assigns new Quaternion(0, 0, 0, 0) to Pointer1's localRotation. That happens in the branch where the gaze leaves everything and the hand marker is parked at (-500, -500, -500). It also happens in each of the file1_but through file5_but handlers once the selection has been armed. The zero quaternion is the bug. A rotation has to be a unit quaternion, and the identity rotation is (0, 0, 0, 1), with w set to 1, not 0. The all-zero value has no meaningful orientation. Any later operation that normalises it, multiplies it, or slerps from it works on a degenerate value.

The fix is to use Quaternion.identity at every one of these sites. I considered writing new Quaternion(0, 0, 0, 1) or Quaternion.Euler(0, 0, 0) instead. Both express the same rotation, but Quaternion.identity states the intent directly and is the idiom Unity uses. The same all-zero reset pattern shows up in the other gaze controllers: FileBrowser3D, SelectionControllerDemo, SetupZoneController, MiniMenuController and MenuController2. All of them should change the same way so the pointer behaves consistently across scenes. The other assignments around these resets stay exactly as they are, including pointerRotation = 36.5f and the hand parking. The *_isBlocked flags are not touched.

To test this, I would drive one file button through its selection, and separately move the gaze off all targets. After each reset, Pointer1.transform.localRotation should equal Quaternion.identity, with w equal to 1. The rotation should also be unit length. The spin that follows should then start cleanly from that neutral orientation instead of from a degenerate one.